The test harnesses compare MathException error codes against bare integers such as 0 and 1. A reader cannot tell which error each check expects, and a renumbered error code would quietly break them. The checks should name the error they expect.

In this file, two catch blocks turn the outcome into a string by comparing me.error with literals. The valid case checks for 0, and the comment says only that code counts as True. The other case checks for 1, and its comment explains that 1 is the HeatingValueTemperature error. The meaning therefore sits in comments and not in the code. If the Error enumeration is ever reordered, the comparisons keep passing or failing for the wrong reason. I will compare against (int)Error.None and (int)Error.HeatingValueTemperature. The cast is needed because me.error is an integer. Changing the exception's field type would ripple much further, so I leave it as it is.

The same pattern appears in the other Conversion, Iso and Gpa test files, where the checks become None, UnitFrom, Temperature, MolarFractionsTotal and UnitAtmosphere. I still need to check that each of those Error enums has exactly those members with the old values. Otherwise the outputs would change. The recorded True/False strings should stay identical, and the existing expected outputs should confirm that.